The CDN validation check turns the CDN off whenever the test stylesheet comes back with a content type such as "text/css; charset=utf-8". The charset parameter is valid, so the check should accept any text/css response. That way the CDN is not disabled for a response that is fine.

Right now the validation fetches a test resource, reads the body, and compares testResponse.ContentType to the string "text/css" with plain inequality. Any header that carries a parameter, such as a charset, or that differs only in case fails that comparison. It then throws the "Invalid response when validating CDN url" exception. The existing comment even admits that this turns the CDN off. Many servers add a charset by default, so the false failure is probably common.

I'll keep the media type and drop the parameters: split the header on ';', take the first part, trim it, and compare it to contentType ignoring case. I'll guard ContentType with ?? "" so a missing header leads to the same exception rather than a null reference. I prefer this to a substring or StartsWith check, which would also accept something like "text/cssx". Tests should pin down that "text/css", "TEXT/CSS" and "text/css; charset=utf-8" pass, while "text/html" and an empty or absent header still raise the exception.